The `XmlName` attribute's constructor parameters are being renamed and unified. Entity and read/write-type classes such as `NhLimits`, `NhLedSettings` and `NhKeyboardSettings` still pass their names as named arguments (`className:`, `propertyName:`, `classnameCurrent:`, `listName:`), so they stop compiling. These declarations should build again. Every class, property and list must keep exactly the XML element names it uses today, including the legacy `Ma*` names it can still read.

Each `XmlName` usage in `NhLimits` names the constructor parameter it targets: `className:` on the class and `propertyName:` on every limit property. Elsewhere, `classnameCurrent:`/`classnameOldRead:` and `listName:`/`itemName:` do the same. Once those parameter names change, every such call site breaks, even though the string values are correct. The same rename reaches the `NhXmlReaderException` constructor, whose `rdoName:`/`rdoPropertyType:` arguments become `propertyName:`/`propertyType:`. It also reaches the name helper's `IsProperty`, whose parameter becomes `currentPropertyName`. I could switch to the new parameter names, but passing the strings positionally ties these declarations only to argument order, not to names that may move again.

What I must watch is the two-string form. The class form passes the current name, then the old read name, and the list form passes the list name, then the item name. Both now look identical at the call site. I still need to check that the attribute tells them apart by where it is applied and that the order stays the same. Tests should cover a round trip of `NhLimits` and friends. They should also read a legacy `MaFeaturesReadWriteType`/`MaLogBookReadWriteType` document and check that `EnableAssignRS485Address` still maps to `EnableAssignRs485Address`.